Reading and writing a sub-feature option of a special page feature in the print ticket duplicates the lookup of a named driver (ns0000) feature child by qualified name. The same search already exists for top-level ticket features. Sub-feature lookups should go through that single helper, so the name-matching rule lives in one place and cannot drift between reading and writing. Behaviour should stay the same.

`SubFeatureOption` and `SetSubFeatureOption` each find the sub-feature inline. They search the parent feature's `psf:Feature` children for one whose `name` attribute equals `getQName(subFeatureName, mti)`. `TicketFeature` runs exactly that search, only against the ticket element instead of a feature element. Since it takes any `XElement`, I can pass the parent feature to it and drop the duplicated lambdas. I'll also widen its summary so it says it can return a sub-feature too. Adding a separate helper for sub-features would just copy the same expression again.

On the edge cases: `SubFeatureOption` uses `feature?.Elements`, so a missing parent yields null. Calling `TicketFeature` directly would dereference null, so I keep an explicit `feature == null ? null : ...` guard. `SetSubFeatureOption` already returns early when the feature is null, so it can call the helper directly. Creating a missing sub-feature is unchanged and still uses `getQName`. A child Feature with no `name` attribute would throw in both the old and new forms, so nothing changes there. A test should check that a written sub-feature option reads back the same, and that the read returns "" when the parent or sub-feature is absent.